An invoice that is saved and then has its only line deleted is still not treated as empty, so it refuses a supplier change. The line counter goes up each time taxes are recalculated, so it stops matching the real number of lines. IsEmpty should reflect the lines the invoice actually has.

Right now entryCount goes up by one on Save and down by one on Delete. Each ApplyTaxes pass also adds one for every line that exists, as the field comment says. RecalculateTaxes resets the tax totals through TaxCalc.ResetTotals but never resets the counter. After a save, one or more recalculations have counted the single line again on top of the count from Save. Deleting that line takes off only one, so IsEmpty, which reads entryCount, stays false. Because of that, changing the supplier is refused.

I could stop the apply passes from counting at all. But they are probably the only full walk over items and charges, so it is simpler to zero entryCount at the start of RecalculateTaxes, next to ResetTotals. The pass then rebuilds the true count from zero. I'll update the field comment to match. A test should save a credit with one charge, load that charge by ID, delete it, assert IsEmpty, and then set a different supplier code.